Applying a chart template no longer keeps the chart's live price frame. The frame enum now calls the price frame `FrameType.Bars` rather than `Main`. The template code must find the main frame in both the live chart and the template by the current member name, so template switches keep the price series and its id.

When a template is applied, this code resets auto-trading on the template's trading systems and restores them through `TradingSystemRunner`. It then takes the live main frame from `_parentModel.Frames` and the main frame from the template's frames. It swaps the template's main frame for the live one so the price series and its id survive. Both lookups match on `FrameType.Main`. Other code that depends on this file has moved the price frame to `FrameType.Bars` and indicator frames to `FrameType.Indicator`. This file has to follow that renaming, or it won't compile, or it will look for a frame type that no longer marks the price frame.

I'm changing both `First` calls to match `FrameType.Bars` and leaving the swap logic alone. `First` still throws if either collection has no Bars frame. So saved templates whose frames were stored under the old type probably need a look in `FrameStateHelper.ToFrames`. A test should apply a template and check that the resulting main frame id equals the live chart's Bars frame id.